The host's click command presses a tk2d UI item directly, outside any frame. The game sees this differently from a real press, in particular when the click asks for a scene load. Clicks driven through the host should behave the same way a player's tap does inside the running game.

Right now the click command calls item.SimulateClick() straight from the command handler. It decides "does not react now" from that call's return value, then prints "clicked" and runs one frame. That press happens between frames, but tk2dUIManager's Update presses items during a frame. The comment I'm adding puts it this way: a scene load the click asks for waits for the frame's end. From outside a frame, such a load probably lands at a point the game never sees in real play.

So I check CanReact up front for the "does not react now" message. Then I spawn a throwaway MonoBehaviour whose Update calls SimulateClick and destroys itself, and I run a frame so the press happens in Update the way the manager's would. After that I print "clicked" and run one more frame, so a load or anything else deferred to the frame's end can settle. One edge case: CanReact could change between my check and the Update. I accept that. A test should click a button that loads a scene and check the new scene's state with no exceptions in the output.